Levels of the forest glade open straight onto the fox, with play starting right away, so the player never sees the layout, the chickens or the gate before the fox is already moving. From the second level onward, I want the camera to fly over the glade first, from its far end back to the fox. During the flight the game should wait in explore mode, and play should start when the camera reaches the fox. The first level stays as it is.

Today BuildForestGlade builds the managers, the ground and the fox, then places the level camera at the fox with LevelCamera. Nothing describes a fly-over, so once the tips close the level goes directly to play. CameraHandler probably already knows how to play a CameraPathBezierAnimator in explore mode when the scene holds one. That makes the missing piece a scene object for it to find, not new camera logic. I still need to check how it looks the path up, which is presumably by the object name "CameraPath".

I'll add a small builder, CameraPath(seconds, points), next to LevelCamera. It creates a "CameraPath" object carrying the animator, adds one child per point in order (Point0, Point1, …), and sets pathTime. Using children as the points matches how the animator reads its path, and the last point being the fox position means the flight ends where the normal camera begins. In the glade I call it only when level > 1, with 4 seconds and points running from x 32 down to x 20 and then to the fox. I build it before LevelCamera and reuse the fox's position so the end point can't drift from the fox.

A test should load a later glade level (Level_1_2), close the tips, and check three things: explore mode holds for a while, the camera starts well to the right of the fox, and play starts within a few seconds with the camera having moved left. Tests share AppManager statics, so each session needs its load state reset.